When several documents are selected and one of them has an unsupported file type, nothing opens. The unsupported file is only copied to a temp path, and no tab appears for the supported items in the same click. The unsupported file should open in its own program, and every other selected item should still get its tab. Refresh handlers should also stop piling up after the form is disposed.

Today the loop over selected documents checks `SupportedFileTypeCategory`. For `Unknown` it copies `doc.Path` to `GetTempFileName() + doc.Type` and then returns. That return drops the whole click: the copy is never launched, and the pages already built or still to come are never added to `_pages`. I'll launch the copy with `Process.Start`, advance `ctr` the same way the normal path does, and `continue`, so later items still land at their own index in `_krp_pages`. Because the unsupported item gets no page, its slot in `_krp_pages` stays null. So `final_result` has to be the non-null pages only, built with `Where(...).ToArray()`. I need to make sure `System.Linq` is imported in this file.

Separately, each setup call subscribes another `RefreshButtonClicked` handler. The form's `Dispose` will unsubscribe `_setuper_RefreshButtonClicked` from `_form_manager`, and I'll say so in the summary comment. A test should select a mix of supported and unsupported items and check three things: the supported ones get tabs, there are no null pages, and the unsupported file is launched. Another test should check that a disposed form's handler no longer fires.